When the correct password is entered in the password dialog for "App", the settings form opens while the password dialog is only hidden and still sits in its modal loop. If a settings reset restarts the program, a hidden dialog is left waiting. The password dialog should close first, and the settings should then open from its owner. The test must exercise the real modal path.

Today btnAccept_Click in frmPassword shows the invalid-password message and returns when the password does not match. Otherwise it calls Hide(), opens frmApplicationParameters with ShowDialog(Owner) when _target is "App", and calls Close() only after the settings return. A reset inside the settings closes every form and starts the program anew, and that happens while the password dialog is still hidden inside its own modal loop. So something is left waiting. I will set DialogResult = OK so the dialog ends its modal loop. The settings then open through owner.BeginInvoke, which runs from the owner's message loop, or open directly when there is no owner. I could keep the Hide-then-Close order, but that does not end the nesting. If the owner is disposed after the settings close, a reset happened, and I call Environment.Exit(0) in case the emptied loop does not end by itself.

The existing test opens the form with Ui.Open and clicks through Ui.Click, so it never goes through ShowDialog. Its check that the form is disposed no longer matches what happens. I will rewrite it. It will run frmPassword modally over a plain owner form and use a timer to find the visible dialog, type each password, click btnAccept and read lblErrorMessage. When the error is non-empty the timer closes the dialog. After ShowDialog returns, Ui.Pump keeps pumping for "admin" until the timer sees the deferred settings form. The assertions pin down that only "admin" opens the settings, and that the error is "" for it and msgInvalidPassword otherwise.